Every time cubes are loaded from XML or from downloaded data, a stray empty GameObject carrying a CubeleIO component stays in the scene for good. Repeated loads pile these up. The helper should be gone once the cubes are built, so loading leaves only the cubes behind.

Both loading paths work the same way. One deserializes a string[][] from XML and the other takes data that is already parsed. Each makes a new GameObject, adds a CubeleIO to it, and calls Create on that instance with the array, prefab and holder. Nothing removes that GameObject afterwards. The existing comment already admits it is never destroyed, so every load leaks one object. The fix is to call Destroy on the helper right after Create returns, in both places, and to change the comment to say the helper is destroyed once the cubes are made.

Destroy is deferred to the end of the frame, so the object is still there during the rest of the call. That is fine only if Create does all its work synchronously. If Create starts a coroutine or relies on Update on the helper, destroying the object would cut that work off, so I need to confirm Create finishes before returning. I would also look at whether the spawned cubes are parented under holder rather than under the helper, because otherwise Destroy would take them too.

A test should load twice and check that no extra empty GameObjects remain while the cubes are still present.